When the installer's download of the release archive fails, for example because the server answers 404, the installer does not report the failure with a non-zero exit code. A script or deployment step running it cannot tell a failed download from a successful install. A failed download should end the run with a non-zero exit code and not go on to install anything.

Today the installer starts a WebClient download and only watches DownloadProgressChanged. It sets Finished once the reported percentage reaches 100, and the main loop then calls Install. Nothing looks at whether the transfer succeeded. On an error status the progress event may never reach 100, or the run goes ahead with whatever landed in latest.zip. The fix I'm making in the installer also handles DownloadFileCompleted. That handler records e.Error in a DownloadError field and sets Finished, and the loop throws DownloadError before calling Install. I prefer this to inferring failure from the progress percentage, because the completed event is where WebClient actually reports errors. It also fires even when no progress events arrive. I still need to check that the thrown exception reaches the top level as a non-zero exit.

For the tests, the existing path-traversal case already asserts a non-zero exit code and that no file escapes the install folder. I'll turn it into a theory over status 200 and 404. The helper Install gets an optional status parameter, defaulting to 200 so the other tests stay as they are, and the single request it serves is answered with that status. In the 404 case the test should confirm that the run fails and that nothing outside the install folder is written.